Every new-song entry gets dropped today. The library stores dates as numeric yyMM stamps such as "2403", but these fail the date check that adding a song requires, so no entry is ever recorded. Adding a number with its stamp should record it, or replace the date if the number is already listed. The saved file should keep CRLF line endings whatever the environment.

Add trims both arguments and keeps an entry only when the number and the date are non-empty and IsDate accepts the date. The values that reach it are numeric yyMM stamps, the format of the library's date column. IsDate does not treat a four-digit number as a date, so these values are probably all rejected. I will switch the check to IsNumeric, which matches what the callers actually pass. I will not convert the stamp to a real date, because the save path sorts AddDate as strings with ClassMySortReverserStr, and fixed-width stamps sort in the right order as they are. IsNumeric also accepts values like "1.5" or "-3", and it does not enforce four digits. That looseness is acceptable here, but a test should pin down which inputs are accepted and which are rejected.

In the save loop I will replace AppendLine with an explicit vbCrLf. AppendLine uses Environment.NewLine, so the output depends on the environment, while vbCrLf always writes CRLF. The replace-if-present behaviour stays as it is. The tests should cover four things: a stamp like "2403" is stored; an empty or non-numeric date is ignored; re-adding an existing number updates its date and does not add a duplicate; and the written file lists number=date lines in reverse-sorted order, each ending in CRLF.